When the migrator copies timelines into the new store, their order comes from each timeline's display order. Application timelines are not guaranteed to be written first. Other timelines refer to application activities, so migrating them first can break those references. Application timelines should always come first. The migrator also needs to know each source timeline's data type, plugin, source address and text data so it can create the matching change logs.

SourceTimeline.TypeOrder currently returns displayOrder, which is the user's sort order and says nothing about dependencies. The target side now creates change logs named after a schema, and activity values are built from change-id maps that must already be filled. So application timelines have to be migrated before anything that points at their activities. I'll make TypeOrder return 0 when the timeline's schema name equals ChangeLogSchemas.Application.Name and 1 otherwise. Only that single dependency needs ordering, so I'm not trying to build a fuller ranking out of displayOrder. Whatever sorts by TypeOrder probably needs a stable secondary key, and I should check that.

The schema name is tricky because the reader's query supplies the type only as ObjectKey, which is mapped into Key, so TypeName can be null. GetSchemaName therefore falls back to Key when TypeName is null. I'm also exposing the private fields the target needs through accessors: the source address, the plugin key (SourceTypeName, null for a plain timeline) and the text data. A test should confirm that a timeline whose Key is "Application" with no TypeName sorts first, that TypeName wins over Key when it is set, and that any other type gets 1.